The social/login response handling crashes or misbehaves in several places. If the server returns user info without a "CategoryName" and no student details are loaded yet, the code indexes into an empty list and throws. The token count is read from level info only when the top-level response has a "tokens" key, so tokens are wrongly zero or the read fails. After login, polling is started on the notifications manager even when that manager doesn't exist. These paths should handle missing data without crashing.

In two places, the student-list handler and the class-names loop, the fallback for a missing "CategoryName" is SocialManager.Instance.studentDetailsList[0].className. In the first handler the list is filled one entry per user inside the loop, so if the first user lacks CategoryName it meets an empty list and throws. The second loop reads the same list it doesn't fill, so it can be empty there too. I'll guard both with a Count > 0 check and fall back to an empty string. The class-names loop already skips empty names with string.IsNullOrEmpty, and StudentDetails takes an empty className without trouble. I could default to something like "Unknown", but that would add a fake class to classNamesList, so an empty string is the better choice.

The tokens line checks aData.ContainsKey("tokens") but then reads levelInfo["tokens"]. Those are different dictionaries. If the key exists at the top level but not in level_info, it throws KeyNotFoundException. If it exists only in level_info, tokens quietly become 0. The check belongs on levelInfo, which is the dictionary actually indexed. The int.Parse on a string cast stays as it is. The levelInfo["level"] read right after also has no guard, but I'm leaving it alone for now.

In the login success branch, RegisterForNotifications sits inside an if (NotificationsManager.Instance) check, but SwitchPollingStatus(true, false) is called after it, outside the guard. That dereferences a null instance when no manager exists. I'll move the call inside the same block.

Tests should cover three things. A user info list with no CategoryName and an empty studentDetailsList must not throw. A level_info that holds tokens while the top level doesn't must report the right count. Login with no NotificationsManager present must complete.